The grid-generation and top-panel cleanup code in the mesh grid handler is hard to follow because of its local names. `count` and `count1` hold the number of grid columns and rows, and `xx` and `zz` hold the leftover partial-cell sizes. A local variable named `List` hides the generic type of the same name. In the model controller there is a misspelled `forwark` field, an opaque `Pj` helper, and a single grid item called `grids`.

I want these renamed so each name says what it holds. Grid output, callback arguments and removal behaviour must stay exactly the same.

The grid-building method takes the panel's extents and picks two of them depending on the `ObjectDirection`. Ground uses X and Z, Left/Right use Y and Z, and Forward/Back use X and Y. For each of the two sides it computes a decimal remainder and a whole count. A positive remainder bumps the count by one. The method then walks rows from the top down with `j` and columns left to right with `i`, and finally invokes the callback with the point list, `count` and `count1`. The outer loop is driven by `count1` and the inner one by `count`, so `count` is the column count and `count1` is the row count, whatever world axis they come from. `xx` and `zz` are the matching remainders. Nothing in those names tells a reader that, and the comment about offsets of 1, 0, -1 refers to `count1 = 3`, which reads like noise.

I'll rename them to `columnCount`, `rowCount`, `columnRemainder` and `rowRemainder`. I'm naming by grid role rather than by axis because the Left/Right case feeds `valueY` into the first pair. Calling it something X-flavoured would be wrong there. The comment that mentions the old name has to be updated too, otherwise it points at a variable that no longer exists. The callback keeps its argument order, columns then rows. Whoever consumes it, probably `Init`, should still get the same values in the same positions. I still need a look at that consumer to confirm it already treats the second argument as columns and the third as rows, so the new names don't contradict how it's used.

In `RemoveTopGrids` the filtered list of top panels for the item's direction is stored in a local called `List`. That compiles, but it shadows the generic type name, and this file uses `List<Vector3>` elsewhere. I'll call it `topPanels`. The logic stays as it is. For each top panel it destroys grid items whose `ModelCtrl` matches the item's `ResData.Id`, records the panel in `_destroyTop`, and removes that panel from `PanelGridDatas` when it is the one just recorded. Only the identifier changes.

The same cleanup extends to `ModelController`. `forwark` is a misspelling of forward and is assigned and read in several places, so every use must move together or the build breaks. `Pj` projects a transform onto the plane by dropping the normal component. `ProjectToPlane` says that, and its only call site in the distance calculation needs updating. In the door overlap check, `grids` holds one `GroundGridItem` per collider, so `gridItem` fits better. These are private members and locals, so probably nothing outside the class refers to them. A project-wide search is still worth doing before renaming.

I considered going further on the grid method. The three switch branches repeat the same decimal modulo and division and could collapse into a small helper taking the two side lengths. That would change structure, though, and make the review harder to check at a glance. I'd rather keep this purely a rename, so equivalence is obvious, and leave any restructuring for a separate step. The decimal arithmetic in particular stays untouched. Its comment explains why it's there: whole multiples of `GridSize` must give remainder zero.

Since behaviour should be identical, a test should pin down the outputs that matter. For a side that is an exact multiple of `GridSize` and a side with a partial cell, the emitted points should be unchanged, with the first point at the top-left corner and the last at the bottom-right. The callback should receive column and row counts in the same order for each direction, including Left/Right, where the column side comes from Y. Removing a model should still drop only the top panel that held its grid items.